On the controls settings page, the "press a new button" prompt should be blank until a remap actually starts, then show the formatted request (for example "Press a button for: Leg A"). It probably shows the raw translated template on opening, and a language refresh may overwrite the remap managers' text, so the prompt can show stale or wrong text.

The prompt is built with Make.Label under the "Prompt" non-navigation node, using the id "Remap_PressNew". Its LabelLocalization then most likely writes the translated string straight into the TextMeshProUGUI, both at creation and on every language pass. But the remap managers also own this text: they fill in the binding name and clear it. So the automatic pass and the managers compete for it. Clearing the text once after creation would not be enough, because the next language pass would probably fill it back in.

My fix is to keep the label, with its id, so its translation stays tracked, and set specialButton so the automatic pass leaves the visible text alone. I also seed translatedText from TranslationsManager.instance.FindOutput right away, so the managers have a template to format before any language pass has run. I still need to check that both RemapManagerKeyboard and RemapManagerT format from translatedText and do not use a cached string. The test should assert that pressNewButtonText is empty right after opening the controls, and that it reads "Press a button for: Leg A" once remapping starts.